When a new user is saved from the new-user form, the form looks the just-inserted user up by his unique identifier before committing, so it can add his settings row in the same transaction. Today that lookup reads outside the open transaction. It does not see the uncommitted row and comes back with -1, so the settings row cannot be created as part of the save. The lookup should find rows inserted earlier in the still-open transaction. The user and his settings should then be saved together.

Get_RowID_By_UniqueIdentifierValue always calls ExecuteScalar with Nothing for both the transaction and the connection. It reads on its own connection, where a row inserted in an uncommitted transaction is not visible, or is blocked by that transaction. The existing test hides this: it commits the user and role first, then inserts the AppUserSettings row afterwards, outside the transaction. The new-user form works differently, so the test never exercises the failing path.

The signature of Get_RowID_By_UniqueIdentifierValue is used in many places, and adding a transaction parameter would touch every caller. Instead I let DBObject remember, per thread, the last transaction it was constructed with, and expose it as OpenTransaction. The lookup runs on that transaction and its connection when there is one. It must be ThreadStatic so parallel threads do not share it. Once a transaction is committed or rolled back its Connection becomes Nothing, so OpenTransaction clears and returns Nothing, and the lookup falls back to its own connection. One edge case is a DBObject built with Nothing: it resets the remembered transaction, which seems right, because the newest object then has no transaction. Callers that create DBObjects out of order inside a transaction may need a look.

The test should follow the form's order. Inside InTransaction it inserts the user, looks up his RowID by Guid, requires it to be greater than 1, inserts his AppUserSettings row with that ID, and then inserts the role. After the commit it checks that exactly one settings row exists and that its PrintCount is 1, so the row saved inside the transaction is the one later read back.